The ClavierConfig save and cancel tests each build their own editing session from scratch. They duplicate about a dozen lines, and they no longer match. The save test creates "my board", sets its A key, and remaps a key in the user's "mine" config. The cancel test creates "my board" but never edits it, so it does not show that a change to a new config is dropped. Both tests should run the same editing session and differ only in which button closes the dialog. Cancel would then be checked against exactly what save persists.

Today SaveWritesTheChangedAndTheNewConfigsThatLoadBackAsWritten and CancelDropsTheEdits set up the dialog the same way. Each resets the user config, writes a "mine" keyboard with UserKeyboard, builds a ClavierConfig, counts clavier_config_hide calls, shows the dialog and adds "my board" through NewName. The save test then selects grid cell [1, 25] and presses A on the new config. It goes back to index 0, selects cell [1, 1] and presses X, then clicks SaveButton. The cancel test skips the edit to the new board and clicks AnnulerButton. Both then assert that the dialog is hidden and that the hide event fired exactly once.

Because the two setups are copied by hand, they have already drifted. The cancel test leaves the new config's mapping untouched, so it proves less than its name claims. I want the setup in one place so the two scenarios cannot drift apart again.

I'll add a static helper, EditAndClose(string button). It runs the save test's full sequence, including the A press on "my board", then clicks the named button. It also keeps the Visible and hide-count assertions, since both tests need that same post-close state. It returns the dialog so each test can carry on with its own checks. Taking the button name as a string fits how Helpers.Get<Button> is already called. I'm choosing not to make the helper return a tuple with the file path, because only the cancel test needs that path.

That choice has a knock-on effect. The cancel test used to take the file path from UserKeyboard's return value. Now it has to build the path itself as Path.Combine(Helpers.UserConfig, "mine.klcfg"). That is probably the same path UserKeyboard returns, but I'll check how UserKeyboard names the file before relying on it. The rest of the cancel test stays as it is. It clicks SaveButton on the hidden dialog, then asserts that the user config folder holds only that one file. It also asserts that the file's text is still the Standard layout with only the name and standard_keyboard lines changed. The cancel test now does more editing, pressing A on "my board" as well. So these assertions now also pin down that a cancelled edit to a new config is not written by a later save. The save test's checks after closing are unchanged: three configs load back, and "mine" and "my_board" round-trip.

A test should pin down that cancelling drops both kinds of edit, the remap in an existing config and the mapping in a config added during the session. It should also show that save persists exactly those same edits. Both tests should keep confirming that the dialog hides and that clavier_config_hide fires once, whichever button closes it.